The business-account login window's code-behind is cluttered when it updates its buttons. Every time the submit or mode-toggle button's label changes, the code first casts the button to ContentControl. This happens when switching between login, register and forgot-password modes, while a request runs, and when one finishes. The casts add noise and make the mode logic harder to read. The code should set the button text directly, as the rest of the WPF code does. Behaviour, wording and localisation must stay exactly the same, so that this is a pure readability cleanup.

In this view, the mode-refresh code and the submit handler set SubmitBtn's and ToggleModeBtn's text by writing to Content. Each of those writes goes through a fully qualified cast to System.Windows.Controls.ContentControl. The mode-refresh code sets the title and both button labels for the forgot, register and login modes. The submit handler swaps SubmitBtn to "Prosím čakajte…" while a call runs and puts the mode-specific label back in its finally block. Nothing needs these casts. SubmitBtn and ToggleModeBtn are probably declared in XAML as Buttons, which are ContentControls, so Content is already there on the named field. SubmitBtn.IsEnabled is already set directly a line earlier, which shows the field is strongly typed. The casts are just noise.

The same kind of tidying is going through other views at the same time. Static System.Linq.Enumerable calls become extension syntax. Loop-variable copies kept for closures are dropped, which is fine because C# foreach variables are fresh per iteration. Redundant null-forgiving operators go as well. The fix here follows that style: assign SubmitBtn.Content and ToggleModeBtn.Content directly. I could also move the labels into bindings or a helper that sets the text for each mode. That would change more structure than a readability pass should, and it would take the label logic away from the _isForgotMode and _isRegisterMode branches that are easy to follow now. So I am only removing the casts.

The edge cases come down to keeping behaviour identical. Every Loc.T string and ternary stays as it is. The finally blocks still reset _submitting, re-enable SubmitBtn and restore the label that matches the mode. The early-return paths for validation are left alone. I need to confirm that both fields really are declared as a ContentControl subtype in the XAML. If one were a plain FrameworkElement, the direct assignment would fail to compile, and I would need to know that before I rely on it.

There is little to test beyond a successful build and a quick manual check. Toggle between the modes and confirm the title and both button labels switch. Start a login, a registration and a forgot-password request. Confirm the button shows the waiting text and is disabled, then goes back to the correct label and is re-enabled, on success and on failure alike.